Tests that drive the image box with the mouse each spell out the down, move and up sequence themselves. The analysis panel tests keep a private helper for it, and the main form tests repeat the calls inline. A shared way to drag or click on any control is wanted, so new tests can draw measurements without copying that sequence again.

The base test class has a Mouse helper that reflects into a control's protected mouse handler and passes it a MouseEventArgs, with a click count of 1 on "Down" and 0 otherwise. AnalysisPanelTests wraps it in a private Drag bound to its own Box. MainFormTests repeats Down/Up for points and Down/Move/Up for lines and rectangles. I'm about to add tests that click and drag on a box from another page, so the private helper isn't reachable there. I'll move Drag into the base class as a protected static that takes the control as its first argument.

A click is just the same point passed twice. That sends a Move to the start point before Up, and this differs from the old inline click in MainFormTests, which sent no Move. The analysis tests already clicked this way, so this is probably harmless, but it should be checked for the point tool on the main form. Every caller then has to pass the control explicitly.